When the driver, GC and ALS are all sitting idle, a command still gets rejected as GCBusy. That is because the "all idle" check expects Standby states instead of the Idle states used elsewhere. Commands should be accepted whenever all three are genuinely idle, matching how TestRequestOK judges them.

Right now, after the InjUnknown check returns NotConnected, the code returns GCBusy unless three things hold: the driver's RunState is InjIdle, gcState equals RunStateEnum.Standby and alsState equals ALSStatusRunState.Standby. An instrument that reports Idle therefore fails the test and is treated as busy. GCBusy also takes precedence over the m_bInASequence check, so SequenceRunning is never reported in that case. TestRequestOK tests for Idle on both the GC and the ALS, so this check should use the same states. Otherwise the two gates disagree about what "idle" means. I will compare against RunStateEnum.Idle and ALSStatusRunState.Idle and update the comment to match. The ordering stays as it is, with GCBusy ahead of SequenceRunning.

A related readiness check in another file compares against Readiness.Idle where Readiness.Ready is meant. It gets fixed alongside this one, keeping Error as acceptable. Tests should pin down four cases. First, all-Idle with no sequence is accepted. Second, Standby on either the GC or the ALS now yields GCBusy. Third, all-Idle inside a sequence yields SequenceRunning. Fourth, InjUnknown still yields NotConnected.